The Dispatch wrapper in InputBridge, and the similar wrappers in other classes, pass the native exception slot to il2cpp_runtime_invoke by ref. That no longer matches the interop binding, so the wrappers don't build. They need to compile again, and native exceptions must still be rethrown as managed ones.

Today the static Dispatch wrapper builds a one-slot argument array holding the object pointer. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes `exception` by ref. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The same ref-then-raise pattern, with an instance pointer instead of IntPtr.Zero, is used in KeyboardInputSource, NativeInteropObject, ValueTable, NativeValueBox, NativeStaticValues8 and HidDeviceInfoProxy. Those files are already switching to `out`, which suggests the binding now declares the exception parameter as out, so a ref argument fails to compile. I'm switching this call to `out exception` to match.

I could add a ref-taking overload to the runtime instead. That would leave two signatures for one native entry point, so updating the call sites is cleaner. The call site is the only thing that changes; the arguments and the RaiseExceptionIfNecessary check stay as they are. Any earlier initialisation of `exception` probably becomes redundant but harmless, and I should check how that local is declared here. Whatever generates these wrappers probably needs the same update, which still needs a look. A test should confirm that the wrappers compile, that a throwing native method still raises a managed exception, and that a successful call leaves the slot zero and does not throw.